In the correlations pane, several local and lambda variables are named `var`, which makes the code hard to read and easy to misread. They should get descriptive names, and behaviour must stay exactly the same. Similar naming cleanups are wanted in the other panes.

Three spots in CorrelationsPane use `var` as an identifier. The first is the lambda in the selected-variables filter, and the other lambda in that same chain already uses `v`. The second is the foreach loop variable that fills the checked list box, which holds a property name string and not a variable. The third is the local that holds Host.GetVariable(colName) in the tooltip handler. C# allows `var` as a name because it is a contextual keyword, but lines like `var var = ...` look like typos and hide what each value holds.

I'll rename each one to match what it holds. The lambda becomes `v`, in line with its neighbour. The loop item becomes `propertyName`, since `variables` is a list of PropertyName strings. The tooltip local becomes `variable`. None of the new names shadow anything nearby. This is purely a rename, so behaviour is unchanged and no new test is needed. The existing pane tests, or a quick check of the checkbox list and tooltips, should still pass. The same kind of misleading-name cleanup goes on in the other panes at the same time.